Every catch block across the HelpDesk application reports failures through a logging class called LorvaTro. The name says nothing about what the class does, so anyone reading a gauge loader, a report form or a dialog's OK handler has to look it up to learn that it logs the error and shows a message box. We want the error-reporting calls everywhere to go through a clearly named logger. The behaviour should stay exactly as it is: same text, same source and method labels, same message box. This matters for readability and for onboarding new maintainers.

In the gauge control, each loader — LoadData, LoadRadialGauge, LoadLinearGauge, the vertical, horizontal and stacked linear variants, and LoadLinearVerticalThermometer — wraps its work in a try/catch. The catch passes ex.ToString(), the label "Gauge" and the method name to LorvaTro.LogErrorWithMsgBox. The same pattern appears in many other places: RecordEditor, ReportView, ExportForm, SelectIssue, ChangePassword, IssueListControl, BTMain's CheckAlert, and more. Nothing is broken at runtime. The cost is only that the class name does not say what it does.

I'll point every call at ErrorLogger.LogErrorWithMsgBox and keep the arguments untouched, so the logged text and labels stay identical. That includes the odd ones, such as "Issue Management Window" and the unspaced "OperatingHour" call. I'm not going to fold the source and method strings into something computed, like CallerMemberName, even though the strings repeat everywhere. That would change what gets logged, and it would make a naming cleanup into a behavioural change. A thin forwarding alias would let callers migrate gradually. But it would keep the unclear name around, and the call sites are mechanical enough to update all at once.

I still need to check how ErrorLogger comes into being. Either LorvaTro's class is renamed, or a new class is added with a LogErrorWithMsgBox that has the same signature and behaviour. If LorvaTro has other members, such as a non-message-box log method, their callers need updating too. Some files may need a changed using directive if the namespace differs. A solution-wide search for LorvaTro afterwards should come up empty. There's no real unit test for a message-box path. The best check is a build with no unresolved references, plus one forced exception in a gauge loader to confirm that the same entry is logged and the same dialog appears.